Whenever only one level's bird exists, the game-over ad script throws a NullReferenceException in OnGUI. That happens in level 1, for example, where BirdScript2 to BirdScript5 have no instance. Playing level 1 through to the obstacle and back to the menu should run without exceptions, and a game over should still show the banner and the interstitial.

OnGUI in admobgameover polls five singletons, BirdScript.instance through BirdScript5.instance. For each one it reads reklam and, if it is set, clears it, requests a banner and starts ReklamiGoster. A level scene probably holds only its own bird script, so in level 1 the check on BirdScript2.instance dereferences null. The same happens in the other levels for every script but their own, and in any scene where a bird has not yet set its instance. OnGUI runs every GUI event, so the exception fires repeatedly. It also hides any game-over for a bird that is checked after the first missing one.

The smallest fix is to put a null check in front of each reklam read and keep the current structure. Moving the flag to a shared place would mean touching all five bird scripts. A fresh scene starts with a null instance for each bird that no earlier scene has set, so this check covers that case too.

A test should drive level 1 from the menu to the obstacle and assert four things: no "Exception" in the output, the banner is shown, the interstitial is shown, and the return lands on an open level select. SettingsController also needs its instance set in Awake so the menu flow can find it.